The writer that serializes data items back into the binary stream switches on bare numbers for the property type (0, 2, 3, 4, 5, 6, 7, 8, 9, 12, 17, 20). The boolean flip in the forretningsgang status code does the same, assigning 8 and 9 directly. The reader, by contrast, works from the named Brconsts type codes. Nothing ties the two together, so if a code is misremembered or changes, the writer quietly produces the wrong bytes. I want the writer and that status code tied to the shared type definitions, so that the byte stream they produce stays exactly the same.

Right now the writer's switch on dataItem.PropType uses integer literals for its case labels. There is already a comment above it saying the type codes must match the Brconsts values the reader switches on, but nothing enforces that. Each branch writes a different layout. Byte maps -1 to 255. Int16 and Integer go through the matching ValdafenDelphiSysStream helpers. Case 17 writes 8 date bytes and case 5 writes 10. The string cases fall back to a single zero byte when empty, the encoding case falls back to a zero integer, and the boolean cases write nothing at all. A wrong number here does not fail. It silently routes a value into the wrong layout and corrupts the stream.

My fix is to replace each literal with the Brconsts member the reader uses, cast to byte to match PropType. Case labels need constant expressions, so those members are probably declared const. If any of them is not, the compiler will reject the label and I will find out right away. The mapping I intend follows the existing comments and branch bodies. Null is 0, Byte is 2, Integer16 is 3, Integer is 4, DateTime is 5, String8 is 6, String8A is 7, BooleanFalse is 8, BooleanTrue is 9, Xml is 12, OaDate is 17, and String8Encoding is 20. I still have to check each of these against the Brconsts definitions, especially the two date codes. The comments "dato" and "oankdato" are easy to swap, and the branches write different byte counts. If two constants turn out to share a value, the compiler reports a duplicate case label, which is a useful check in itself.

I could have added a separate lookup table or a second enum local to the writer, but that would just move the duplication somewhere else. Using Brconsts directly means the reader and writer share one source of truth, and the comment above the switch finally describes something the code actually does. Case 18 I am leaving as a literal for the moment. I have not confirmed which Brconsts member it corresponds to, so it needs a look before I give it a name.

The same literal habit appears in the forretningsgang status code. When the target type is BooleanFalse and the value is "J", it sets PropType to 9. When the target is BooleanTrue and the value is "N", it sets PropType to 8. That code already compares toType against Brconsts.BrTypeBooleanFalse and Brconsts.BrTypeBooleanTrue, so assigning those same constants, cast to byte, makes it consistent. It does not have to change along with the writer, because the writer's boolean branches still match the same byte values.

The behaviour must not change, so a test should check output byte for byte. For each type code, I build a data item with a representative value, run it through the writer, and compare the stream against the bytes the current code produces. That includes the Byte case with -1, empty strings for the String8, String8A and encoding cases, and both date layouts. A second test should check that the status code flips J and N to the correct boolean type.